A pot that is switched off and on again still remembers what it spawned before it was disabled. That stale record can follow the pot into a later round and affect its powerup drops. A re-enabled pot should start with no spawned objects on record, and the existing test that expects the opposite should go.

Right now `SpawnsPowerups.OnEnable` subscribes `OnDeath` to the pot's `mortality` and starts listening for `Notifications.MapResetEvent`, but it never touches `spawnedObjects`. Whatever the pot tracked before `OnDisable` survives a disable/enable cycle. The map-reset handler probably handles the normal round reset. A pot that is reactivated some other way, such as being turned off and on by level logic, skips that handler and keeps its old list. I'll clear `spawnedObjects` in `OnEnable`, right after the listeners are set up. That covers every path that reactivates the component. Clearing in `OnDisable` would work too, but it would throw the list away while the pot is still inactive, and any code that reads it in that window probably still needs a look.

`PotsGiveOneOfEachPowerupARound` disables and re-enables a second pot, reseeds the random roll, kills it, and asserts only a single `Powerup` exists. That encodes the memory surviving re-enable, which this change deliberately drops, so I'm deleting the test. Any new test should pin down that a pot disabled and enabled again holds no leftover spawned objects.